On the license server form, Close, Save, SaveAndClose, SaveAndNew and Delete do nothing while the form's WorkItem is active, which is exactly when a user is working in it. These commands should go ahead when the WorkItem is active and be refused in any other status.

InValidState in xLicenseServerFormUserControl gates every command. It checks whether m_Controller.WorkItem.Status equals WorkItemStatus.Inactive, and only then ends the edit on bindingSourcexLicenseServer and looks at validator errors. A form the user is working in probably has an Active WorkItem, so the guard fails and every command quietly does nothing. The comparison is inverted: it should test for Active. The comment above it states the same wrong rule and has to be corrected to match.

I am keeping the nested structure and only flipping the status it tests. Reworking the guard is out of scope. The EndEditBindingSource call still runs first, and the delete and validation logic after it stays as it is. The same inverted check sits in the other form controls' InValidState methods, so they get the same correction. A test should show that with an Active WorkItem, Save goes ahead when there are no validation errors. It should also show that an Inactive or terminated WorkItem still refuses every command.